Two problems in the Zendenex translator need fixing. First, when several translator instances run side by side, each configured with a different permanent address, they all end up using the system id of whichever instance was built last. Each instance should use the system id of its own permanent address. Second, reading a length-prefixed frame from a stream can return a partially filled message when the stream delivers bytes in pieces. A frame should be read completely whenever the bytes arrive, even if they come in several chunks.

Today `systemId` is a static field that every constructor overwrites with `permanentAddress.SystemId`. The doc comment and constructor comment even admit that the last instance constructed sets the id for everyone. With more than one translator alive, earlier instances quietly adopt a different system's id. The fix is to make it a per-instance readonly field, still assigned in the constructor from the permanent address. I considered keeping a static and looking up by address, but the instance already holds `permanentAddress`, so a plain instance field is the simplest correct shape. Every use of `systemId` elsewhere in the class still needs a look to confirm none of them is in a static context, which would stop compiling once the field is no longer static. The comments also need rewriting to describe the new behaviour.

In `ToMessage(Stream)`, the frame length comes from the first byte. A single `data.Read(msg, 1, byLength - 1)` then ignores how many bytes were actually returned. Network and buffered streams may return fewer bytes, leaving zeros in the middle of a valid frame. I'll loop, advancing an offset until the frame is full or `Read` returns zero or less. The zero-filled tail then happens only when the stream truly ends, and the doc comment should say that.

Edge cases: a length byte of 1 means the loop never runs. A stream that ends mid-frame still yields a zero-padded message, as before. Tests should pin down that two instances with different addresses keep distinct ids. They should also feed a stream that returns one byte per `Read` and check that the full frame arrives intact.